The game has no Test championship mode yet. Players want one in which every team plays every other team in a multi-match Test series, points go into a table, and the top two teams meet in a final. The whole tour has to survive a save and a resume.

This file already holds the serializable types for a Test series: SeriesTeams and WTCMatch. WTCMatch can look up one of its teams by name and logs "NO SUCH TEAM IN THIS MATCH" when that fails. Nothing here groups matches into a series, so the championship manager has nothing to hold each pairing in. It needs to store every series in a tour that is written out as JSON, and it has to read that back on resume. I'll add a serializable WTCSeries class next to WTCMatch. It carries the two WTCTeams, its index and display name, state flags, the winning team, overs, difficulty, the match count, the current match index and a List of WTCMatch. It starts locked with difficulty "EASY", and the list is initialised so that deserialized or fresh series are never null. That needs System.Collections.Generic.

I'm keeping plain fields rather than properties, because JsonUtility serializes public fields but not properties. The flag names isSeriestWon and isSeriestTie are awkward, but the manager code is probably written against them, so they stay. The final series starts with empty team names, so anything that reads the teams has to cope with blanks. Tests should check that a started tour unlocks the user's first series and that its first match is unlocked. They should also round-trip the tour through the save and check that the series and matches come back intact.